The host communications code has accumulated small readability irritations. Some references to `Encoding` are fully qualified even where the short name works, and the loyalty earn and redeem paths declare temporary locals only to return them on the next line. A stray variable name in the transaction-data encoder also reads awkwardly. This is a behaviour-preserving cleanup. Nothing observable should change, and the affected methods should read more directly so later work on the loyalty paths is easier.

When a response carries the redeemed-transaction-data field, the earn-result extraction converts it with the fully qualified `System.Text.Encoding.ASCII.GetBytes`. The encoder in the other file already writes a bare `Encoding.ASCII`, so the short form probably resolves here as well, but I still need to confirm the using directive in this file. The loyalty earn method declares an `ILoyaltyEarnResult result` and assigns the outcome of `ExtractLoyaltyEarnResultFromResponse`, then returns it. The redeem extraction does the same with a `RedeemLoyaltyResult redeem` local and spells the points type as `Int32`. None of these temporaries do anything. I'm returning the expressions directly and using the `int` keyword, which is the same type as `Int32`, so behaviour is unchanged.

I'm keeping the call order exactly as it is. `PerformStandardResponseChecks` still runs before extraction, so an exception thrown there still prevents any result from being built. The settings-not-loaded guard also stays in place. Alongside this, I'm renaming `outVar` in `encodeTransactionData` to `outs`. That variable is local and the rename doesn't touch the 99-item cap. Because nothing semantic moves, existing tests should pass untouched. A useful test to pin the behaviour would round-trip a response carrying redeemed transaction data through earn extraction. Another would check that the points value from the loyalty-redeem field is preserved in `RedeemLoyaltyResult`.